In the upload bookkeeping code, the local variable that holds the file's full path is named `fileSender`. The name suggests a sender or user rather than a path, so anyone reading the insert into FileInfo is misled about what goes into the FilePath column. It should be renamed to say what it holds. Behaviour must stay exactly the same.

Here `fi.FullName` is assigned to a local called `fileSender`. That value is used twice: it goes through `EscapeSql` into the FilePath slot of the `insert into FileInfo` statement, and it is stored as `Ht["FilePath"]` before `DoTaskInfo(sql, Ht)` runs. Nothing about it is a sender. The requesting user already has its own value, `RuquestUser`, so the current name sets up a false pairing with that field. I'll rename it to `filePath` to match both the column and the hashtable key.

This is a purely local rename, so it needs only the declaration and its two uses in this block. No other file depends on a method-local, and the SQL text, escaping and hashtable keys stay byte-for-byte the same. The odd spellings `RuquestUser` and `IfTransferd` are column names in the schema, so I'm leaving them alone. There is no behaviour to test. A build plus one upload that records the same FilePath as before is enough.